The carrier intro sequence in CarrierIn uses two unnamed durations, `interval1` and `interval2`. A reader has to trace each back to its definition to learn which one drives the carrier movement and which drives the camera move. This makes the lerp code easy to misread or to wire up wrongly when the timings are tweaked. The two durations should have names that say what they time. Behaviour must stay exactly the same: the carrier and camera still ease between their from and to transforms on the current schedule.

The coroutine computes two spans up front. The first is `carrierToTime - carrierFromTime` and the second is `cameraToTime - cameraFromTime`. Inside the loop, once `currentTime` passes each start time, it divides a local elapsed time by the matching span. That fraction drives `Vector3.Lerp` on position and euler angles. The carrier uses it directly, and the camera passes it through `cameraCurve.Evaluate` first. The code works, but the names `interval1` and `interval2` carry no meaning. Nothing at the point of use says that the camera block must divide by the second one.

I will rename them to `carrierInterval` and `cameraInterval` and update every use in the carrier and camera blocks. That is the two carrier lerps and the two camera lerps. A comment beside each variable would be a lighter fix, but it would not help at the division sites where the mistake would actually happen. Extracting a helper for the lerp is more than this needs. The rename is purely local, so nothing outside the method is affected. The same kind of naming cleanup is going on in several other scripts at the same time, so this stays consistent with that.

There is nothing about edge cases to settle. A zero-length interval would still divide by zero exactly as before, and I am deliberately not touching that here. The guards on `currentTime`, the `cameraTrans != null` check and the `Time.deltaTime` step stay as they are. The test is simply that the project compiles and the intro plays identically. The carrier and camera should reach their target transforms at the same moments as before.